Several helpers in this file read values through a registry key called `theKey` and then return without closing it. Each call leaves a registry handle open. Repeated reads during a Word session can accumulate handles. Every opened key should be released once it has been read.

Each of these helpers opens `theKey` inside an if-branch and reads a value in a try with an empty catch, sometimes `catch (Exception exp)`. Then it skips past the else, or goes straight to returning `result`. Nothing ever closes the key, so every call leaks a registry handle until the finalizer runs. The fix is to call `theKey.Close()` right after each try/catch, still inside the branch where the key is known to be non-null. A `using` block would be tidier. But closing after the swallowing catch is the smallest uniform edit, and it keeps the existing control flow. Any read failure is already caught, so the close still runs.

The same pattern probably sits in the LCID lookup elsewhere. In the helper after it the key may be null, so the close there needs `?.`. A test could read each setting repeatedly and check that the values come back unchanged. Counting handles directly is probably impractical.